The status-handling loop in the cash register driver uses a misspelled flag, NeedWaot, to mark states where we must pause and re-query the device. The typo makes the loop harder to read and search, and it sits next to correctly spelled siblings like NeedVyplata and NeedTime. Please give the flag a correctly spelled name so the wait logic reads clearly. Behaviour must not change in any way.

Inside the while(true) loop, a local bool named NeedWaot is reset each pass. It is set to true for status codes "1.5", "1.6", "2.2", "3.2" and "3.6", with "1.5" and "1.6" also setting NeedVyplata. Later the flag is read in two checks. When it is set and CntPaperOver has reached 0, the loop breaks. When it is set and CntPaperOver is above 0, the code sleeps 1000 ms and decrements the counter. The comment next to these checks says this forces an exit after the waits run out even if the register may still be busy. That is existing behaviour, and I'm leaving it alone. The only problem is the name. "Waot" is an obvious typo for "Wait", and the Russian comment on the declaration confirms the intent ("надо переждать").

I'll rename it to NeedWait everywhere it appears: the declaration, the five case branches and the two checks. Since it is a method-local variable, nothing outside the method can depend on it. I'll still search the file to be sure no other spelling remains and that the new name doesn't clash with an existing local. Related cleanups in other files give unclear locals descriptive names the same way, so this fits that effort. No test should change. Existing coverage of the wait path, where it exists, should still pass: five sleeps when CntPaperOver starts at five, then the break.